This device list page no longer builds against the reworked core library. GUI and Security are no longer namespaces that can be imported, and the notification icon names, the permission names and the device view's display-name field have all been renamed. The neighbouring list pages (computers, users, OSD) are being brought in line in the same pass. I want this page to compile again and behave exactly as before. That means the same info and warning notifications, the same read-permission filtering of device views, and the same view names in the dropdown.

Today the page imports GarneRel.Core.GUI and GarneRel.Core.Security as ordinary namespaces. It uses RadAlertIconType.Info and RadAlertIconType.Alert for its notifications and PermissionType.Read for the device-view class check. The same Read value is used in the bitwise test against each security group's stored Permissions integer. The view combo box binds its text to DeviceViewItem.Field.viewName. Every one of these names has moved or been renamed in the core library. The other list pages being fixed alongside it hit the same breakage, so the page simply stops compiling.

The cause is the restructuring of GUI and Security into types that hold nested members, not namespaces. A plain using directive can no longer reach RadAlertIconType or PermissionType unqualified. I switch both imports to using static. That keeps every call site short and matches how the sibling pages are being updated. The alternative is qualifying every reference as Security.PermissionType or GUI.RadAlertIconType. The users and computers pages still do that for PermissionType, but here the unqualified form is already used throughout, so the static import is the smaller and more uniform change.

Next come the member renames. Info becomes Information. For Alert I use Warning: every use here is either "no view is selected" or an error while loading or filtering a view, so a warning icon keeps the same intent. Read becomes view, lowercase. That matches what the computers and users pages now use alongside create, modify, delete and manage. The display field becomes Name. I keep DataValueField on Field.ID unchanged, since only the text field was renamed.

The edge case I care most about is the bitwise check, (perm & (int)PermissionType.view) != 0. It only keeps working if the numeric value of view equals the old Read bit. If the core rework renumbered the enum, groups that used to see a view would silently lose it, or gain one they shouldn't. That still needs a look in the Security definition. The same applies to HasClassPermission with deviceViewClass.Id: I assume it interprets the enum the same way. IsSystemAdmin is still ORed after that check, so admins are unaffected either way.

Nothing else in the page's logic changes. The session-driven reinstall, install and register notices still fire under the same conditions with the same text. The delete notice still reports the device count. The view list is still built from DeviceView.GetAll, filtered per security group, and logged with the same trace messages. Other files in the project probably reference the old names too and will need the same treatment. The users, computers and OSD pages are already being handled, but anything else still importing GarneRel.Core.GUI or GarneRel.Core.Security as a namespace should be searched out.

For verification, the first bar is that the page compiles. Beyond that, a test should pin down a few behaviours. Setting the reinstall, install and register session keys produces Information notifications and clears the keys. A user whose group has the view bit on a device view sees it in RadComboBoxViews by name, and a user without the bit does not. A missing view selection, or a failing filter, raises a Warning notification. Of these, the permission-filtering case matters most because of the enum-value risk.